When a modal dialog's button action opens another dialog, for example a confirmation followed by a result message, the new dialog gets closed straight away by the button that launched it. A button's own action should be able to open a follow-up dialog that stays on screen.

In Show, each of btn1, btn2 and btn3 has its listeners cleared. The caller's event is added if it is not null, and ClosePanel is added after it. UnityEvent listeners run in the order they were added, so the caller's action runs first. If that action calls Show again, ClosePanel then runs against the new dialog and closes it. The existing test that shows a dialog right after a tap close suggests that a Show arriving after ClosePanel already cancels the pending close. So the simplest fix is to add ClosePanel first and the caller's event after it. The close then starts, and a Show from the action overrides it. I would rather do that than add special state to ClosePanel. The comment above these lines needs updating, because it currently says ClosePanel goes last. A null event still leaves only ClosePanel. Clearing the listeners first still keeps callbacks from stacking.

The dialog test should cover this case. Show a dialog whose btn1 action calls Show("Năm"), invoke btn1.onClick, and let some frames pass. Then assert that the panel is still active and that alertText reads "Năm". I should also check whether any existing caller relies on its action running before the close begins. That is probably harmless, but it is worth a look.